The product picture popup should show the "no image" picture whenever the product's image can't be loaded. Today it shows the fallback only when the server answers "Not Found". Other failed answers, or an image server that can't be reached at all, break the popup.

Right now the popup handler awaits client.GetAsync(source) and compares ReasonPhrase to the literal "Not Found". Only then does I_image.Source get the noimage.jpg fallback. Any other failing status, such as a 500, 403 or a differently worded 404 phrase, falls through and sets the source to the broken URL. If the host can't be reached, GetAsync throws, and nothing here catches it. I'll test IsSuccessStatusCode instead of the phrase. That covers every non-2xx answer, and the check no longer depends on how a server words its reason phrase. I'll also wrap the request in a try/catch that falls back to the same picture on any exception. The list-side image check and the login avatar check use the same ReasonPhrase pattern, so they get the same IsSuccessStatusCode check.

A test should pin down the unreachable case. Point HttpClient.DefaultProxy at a dead local proxy, reopen the product and tap I_image. Both the row and the Pop_Image popup should show noimage.jpg. Afterwards the proxy must be restored in a finally block.